The slice tools handle the "add" action as if it were "replace". When asked to add members to a set, or to add columns, they drop everything already present and keep only the requested elements. The schema says "add" appends to the current members. It should keep what is there and append the new ones in order, with no case-insensitive duplicates. "replace" should keep its current behaviour.

Right now, in the member-set path, every action other than "remove" builds the new set from the resolved requests alone, with duplicates dropped case-insensitively. The current members are never carried over, so "add" and "replace" do the same thing. The column path has the same fault. For any action other than "remove", every current column whose index is -1 or is not in wantedIdx goes into toRemove, so "add" deletes the existing columns. The cause is that these branches only check "remove versus everything else". I don't want to split "add" into its own branch. The smallest fix is a ternary on action == "add" in each spot. For members, I prepend current mapped through canonical ahead of resolved and keep the existing Distinct. For columns, toRemove becomes an empty list. toAdd already tests presence by element index, so an aliased column won't be added twice.

A test should pin down a few cases. "add" keeps the current order and appends new members. Adding an element that is already present, under another case, adds no duplicate. "add" on columns removes nothing, including columns that don't resolve. "replace" still clears members and columns that weren't requested. I also want to check what canonical returns for a current member that doesn't resolve.